The database-creation settings (how a database or schema is deleted, foreign-key and index creation, index naming) are currently reached through the function registry, which has nothing to do with them. They should live in a dedicated place for database-creator options, so readers can find them and the registry stays focused on functions.

In this file, SchemaExists and the table-existence check both read the delete behaviour through ProviderRegistry.GetFunctionRegistry().GetDeleteOptions().GetDeleteBehaviour(). One compares it against DeleteDatabaseBehaviour.Schema. The other returns true early when the model is empty and the behaviour is not AllSchemaObjects. The setting has nothing to do with function mapping, and the same misplaced path runs through the DDL builder, the server-version fallback, the migration index-definition helpers, CreateIndex, and the DB2 configuration properties. The companion work also moves IgnoreSchemaName and UseDefaultSchemaName off the mapping source to GetProviderOptions(). I'm switching every caller to GetDatabaseCreatorOptions() instead of keeping pass-through members on the function registry, so there is one clear owner for the state.

The main risk is that readers and writers drift apart. The DB2 configuration setters must write to the same object that the builder reads, or a configured delete behaviour silently stops working. The remaining files still need a search for any leftover GetFunctionRegistry() access to these options. A test should set DeleteBehaviour through the configuration and then confirm that SchemaExists and the empty-model early return respond to it.